In the skills screen, five skills (shield crasher, heal, armor, gold, damage) show another skill's name and description. Each of them should show its own name and description in every language, so players know what they are picking.

The `Localizations` enum has slots 17 through 26 in this order: SkillShieldCrasher, SkillHeal, SkillArmor, SkillGold, SkillDamage, each followed by its Description. The `//17` style comments suggest each member's position is the index into the localized string data. The mix-ups probably mean the string data holds these entries in a different order: Damage, Armor, ShieldCrasher, Heal, Gold. I'll reorder the enum members to match that and keep the index comments correct. I could reorder the string data in every language instead, but that means touching many tables and risking mistakes. Callers use the members by name, so moving them should not break them.

The slots before 17 and from SkillComboHits at 27 onward stay where they are, so other text is not affected. Anything that stores these values as raw integers, or indexes by number, still needs a look. A test should check, for each language, that these five skills resolve to their own name and description.